When a profile save doesn't reach the backend, the change is treated as saved anyway. The periodic check never resends it unless the profile changes again, so the player's progress can be silently lost. A failed save should stay pending for a later retry, and quitting to the main menu should still work.

In PlayerInventory's profile save, the URL is built from the difference between the current profile and lastSavedProfile. Right after that, lastSavedProfile is overwritten with a copy of the current profile, before the WWW request returns. If the request fails, the snapshot already matches the profile. The periodic check then sees no difference and never resends. I'll keep a copy of what was sent and assign it to lastSavedProfile only in the success branch. Using that copy, not a fresh copy taken at completion, means edits made while the request is in flight stay pending. The URL still has to be built before any snapshot update, or the difference would be empty. The onCompleteSaveAvatarProfile callback probably needs no change.

The test starts an online game, kills the server, and bumps credits. It calls UpdateProfileOnChange and waits. It then asserts that the profile still differs from lastSavedProfile. Finally it checks that QuitToMainMenu still works with the backend down.